Several components each turn a DT_TEXT or DT_NTEXT blob into a string with their own copy of the same decoding: Unicode for NTEXT, the column's code page otherwise. The copies differ in where they get the code page. We want one shared way to read text blobs, so the rule stays consistent and can't drift between components.

In this file, the binary writer decodes a text blob from the BlobColumn. If the column's DataType is DT_NTEXT it uses Encoding.Unicode, otherwise Encoding.GetEncoding(column.CodePage). It then re-encodes the string as UTF-8 behind a byte-count prefix. Other components repeat this logic. One takes the code page from the input column metadata, some from the BufferColumn, and one from blobColumn.ColumnInfo. I'm adding a PipelineBuffer extension, GetBlobText. It reads GetColumnInfo(index) and pulls the whole blob with GetBlobData and GetBlobLength. It then applies that rule using the buffer column's own type and code page.

I prefer a buffer-level helper over a helper that takes a BlobColumn. Every call site already has the buffer and an index, and the buffer column info is the most direct source for the type. I'll switch each copy, including this one, to buffer.GetBlobText(columnIndex). The null check and the GetString path for non-blob values stay as they are. A test should write DT_TEXT with a non-UTF-8 code page and DT_NTEXT containing "é". It should check the decoded text and that the UTF-8 length prefix is 2 for "é". It should also check an empty blob.